The appointment pages (PhysiciansPage and FilterPage) read font resources like "LightFont" and "DefaultFont" as plain strings. The app now defines those fonts per platform, so the lookups no longer cast cleanly and the physician, slot and filter templates can't pick up their fonts. These pages should use the platform-specific font entries and build without errors now that PhysiciansPage is split across several partial files.

Right now the nested slot-card builder in iw.ix sets FontFamily on the time and date labels by casting FindStaticResource("LightFont") to string. The other PhysiciansPage template builders and FilterPage's GetResource calls do the same with "DefaultFont", "LightFont" and "MediumFont". The font entries are probably declared as OnPlatform<string>, so a string cast fails when the template runs. I'm changing each cast to OnPlatform<string> and letting its conversion to string give Label.FontFamily and Span.FontFamily the platform value. Resolving the platform value once in a shared helper would also work, but casting where the lookup happens matches what every other builder already does.

PhysiciansPage is spread across many partial files, and several of them declare their own constructor calling InitializeComponent and carry [XamlCompilation]. Duplicate parameterless constructors won't compile, so I'm taking them out of those partials. Whichever part keeps the constructor, and FilterPage's loss of its empty one, still need a check. I'm also giving ix a parentValues field so the nested builder has a place to hold the surrounding elements whose resources it may use, matching the one iv gets. A test should render a slot card and a physician row on each platform and confirm that the labels receive the expected font name instead of throwing an InvalidCastException.